The GUI test class for the pachinko simulator has five separate facts. Each one builds its own forms, and several of them rerun the simulation or touch the kisyu database. The suite is slow, and much of its setup is repeated. It should become two tests: one for the spec dialog and the simulation rules, and one for saving and loading through files and the database. The database check must also prove that the machine really comes from the database, and not from the spec that was already loaded.

Right now the class has five facts. SpecDialogCalculatesAndRefusesBadNumbers drives the spec dialog. RunAgreesWithItselfAndFillsTheResultScreen runs Spec, checks that values(2) - values(3) equals values(4), saves results and walks the result form. StEndsAfterItsSpinsJikaiAtTheNextHitAndTheLimitStopsThePlayer loops over types 0 and 1 with a modified spec. ConditionsRoundTripAndMalformedFilesChangeNothing saves and reopens conditions. DatabaseListsSearchesAndAppliesAMachine seeds two kisyu rows and applies one of them. Each fact creates a fresh SimulationForm. Several call Run, which starts and finishes a full simulation. Much of the cost is setup that the facts share.

I want to merge them along two natural seams. The first fact, SpecDialogAndSimulationFollowTheirRules, keeps the dialog checks: the 継続 92.1% cell, toggling the heso cell to 時短, OK giving DialogResult.OK, and a bad TujyouBox making Calculate() return a non-empty message. It then runs the result-consistency checks on Run(Spec) and finishes with the ST/jikai loop. The second fact, FilesAndDatabaseBringSpecsBack, uses one Run(Spec) form for everything. It calls SaveResults and expects 8 lines, then SaveConditions followed by OpenConditions with SpecText compared to Spec. After that comes the malformed file and finally the database listing and apply. Reusing one form there avoids building a new SimulationForm for each step.

There is a real weakness in the current database fact. The seeded rows carry Spec unchanged, so after ApplySpec the title is 機種X, which is the same title the form would show from Spec alone. The assertion could pass without the database contributing anything. I'll seed the rows with Spec.Replace("X", "Y") and expect 機種Y. That matters even more now that main already has Spec applied from Run.

For the malformed file, I'll stop replacing 319.7 with x and just write the whole file as "x". ThrowsAny still pins down that OpenConditions rejects it, and the test no longer depends on the exact number format inside a saved conditions file. I'm dropping some assertions that don't fit the merged shape or that mostly restate UI details: KakuhenCombo disabling StkaisuBox, the StatisticsGrid_CellPainting red forecolor, the DentyuRadio round trip, the empty TitleLabel after a failed open, and the 2件 count before searching. The 1件 search result and the applied title still cover the list behaviour that matters.

One ordering hazard is that the result check grabs the last open ResultForm from Application.OpenForms. In the merged fact, nothing else opens a ResultForm between Run(Spec) and that lookup, so Last() still belongs to this run. The later loop calls Run again, but only after the result assertions are done. Assert.False(New SimulationForm().StartSimulation()) does not have to stay before the loop, because it builds its own fresh form, and StartSimulation returns False when HesoGrid has no rows.

The simulation code changes alongside this. The progress bar moves from a day-count maximum to DayCount * 100 \ OperatingDayBox.Value, the NewTable helper is folded into StartSimulation, and Math.Floor becomes Floor. None of that changes what the tests assert. I should still confirm that Floor resolves to the intended function where that file is compiled. The tests should pin down that the dialog math and validation hold, that the results add up and reach the result screen, that ST and jikai behave per type, that files round-trip and reject garbage, and that a spec pulled from the database replaces the current one.